When the friends lobby opens, no tab is chosen for the player: nothing decides whether the invitations, search or friends list shows first. The lobby should open on pending race invitations if any exist, otherwise on search when the player has no friends, otherwise on the friends list. That way the player lands on the screen that fits.

Start in FriendsLogic currently does two things. If QRRequestFriend matches one of QRInvations, it joins that friend's room. Otherwise it creates the player's own room via FriendsManager.QRCreateRoom, with the active car's power and the multiplayer level. It never picks a starting view, so the lobby opens without a deliberate tab. I'll add the choice at the end of Start, after the room logic, so it runs on both paths. Pending invitations come first, because they are time-sensitive. An empty Friends list goes to search, since a friends list would show nothing. Everything else goes to ShowFriends. I'll also document Start, because its behaviour now spans several branches.

The tests need clean statics to exercise this. The base test class should clear FriendsManager's AllFriends, PendingRequests and QRInvitations, and reset QRRequestFriend, before every test rather than only on connect. A test should then assert that a fresh player with no friends lands in the Search state. It should also assert that after friend_getall returns friends, reopening the lobby lands in the Friends state.